The settings pages no longer build against the current Avalonia version. The code fills combo boxes by assigning ComboBox.Items, which can no longer be set that way. Port and function drop-downs must be filled the way this Avalonia version expects, so the app compiles and the lists still show up.

This page fills the availablePorts combo box by assigning a list of port-name strings from SerialManager.GetAvailableCOMPorts() to Items. It then sets SelectedItem from GetSelectedPort, which is null when the saved port is not in the list. Under the newer Avalonia API, Items is not the settable source of a ComboBox. The settable collection is ItemsSource, so I switch the assignment to ItemsSource. Using ItemsSource rather than adding names to the Items collection by hand keeps the one-line assignment, and the rest of the code works unchanged. The list is still strings, so SelectedItem matching by port name behaves as before. The SolvoRio.Utils using looks unused here, so I drop it.

The same assignment is repeated across the project and has to change everywhere. That covers the other port pages, the sensitivity and backlash selectors, the Switcho function selector, the TQ6 lever selectors, and MainView's tab list, whose field type is probably better declared as IList. A test should confirm that each port page still lists port names and that SelectedItem, or SelectedIndex for the index-based selectors, still picks the saved value. For this page, it should also confirm the box stays empty when the saved port is missing.